Painting is unreliable. Whether a stroke lands is decided by comparing the hit UV against the painter's stored rect instead of the canvas itself, so strokes can be dropped on parts of the canvas or accepted where they should not be. With particles on, the mask layer is also stamped in the pen colour instead of a fixed mask colour, so the clip mask depends on what colour the user picked. Every painter should paint exactly along the dragged path on the canvas, and the mask should be consistent whatever the pen colour.

In both the single-stamp and the drag paths, this painter turns the screen point into a UV with SpriteHitPoint2UV and then checks it with m_uv.Contains. The code right after that check treats the UV as normalised over the whole canvas: it maps uv.x by m_canvasSize.x and (1 - uv.y) by m_canvasSize.y. So the correct gate is the unit rect (0, 0, 1, 1), not m_uv, which is probably some other rectangle and does not match that mapping. I'll test against a fixed unit Rect. The other painters use the same m_uv check in their Drawing paths, so they need the same change. The scribble painter also needs a look: its reroll loop never exits with a single texture, and its texture swap should happen only when dragLength reaches m_changeRate.

For the mask, the no-particle branch already swaps m_penMat.color to DMaskC, the colour ClearCanvas fills m_PMRt with, and restores it afterwards. The particle branch stamps m_penMat with whatever pen colour is set, so the mask that m_clipMat later reads changes with the user's colour. I'll make both branches share one save, swap and restore, picking MaskC when m_drawParticle is set and DMaskC when it is not. This is simpler than keeping two near-duplicate branches, and the pen colour still comes back for the main layer.

Tests should drive each painter type with a real orthographic camera and a known screen size. A drag along a row should paint the pixels on its path and leave pixels off the path and beyond its end as the canvas colour. LinePainter should show the exact pen colour, and no errors should be logged.